The reserve step's dispatch logic still refers to the reservation type members as ReserveResource, ReserveMaterials and ReserveMaterialsGroup. Those names no longer line up with the reservation type enum, which now calls the options Resource, Material and BillOfMaterials. The step should pick its branch by those current names so that it builds and keeps its behaviour. Resource reserves capacity. Material and BillOfMaterials reserve material. BillOfMaterials always forces bill-of-materials mode, whatever consumption type is configured. The explanatory comment should use the same wording users see.

Right now the step evaluates ReserveUnReserveReservationType from reservationTypePropertyInstance and branches on it. ReserveResource calls the resource Execute overload and returns. ReserveMaterials or ReserveMaterialsGroup calls the material overload. Inside the material overload, ReserveMaterialsGroup forces BOMActionRules.BillOfMaterials. Otherwise the consumption type comes from consumptionTypePropertyInstance. Anything outside Material, BillOfMaterials and BillOfMaterialsGroup then returns without reserving. The enum's members are probably now Resource, Material and BillOfMaterials, so these old references no longer resolve. This file is the piece that has to catch up.

The fix is to change each reference to its counterpart. ReserveResource becomes Resource, ReserveMaterials becomes Material, and ReserveMaterialsGroup becomes BillOfMaterials. The comment in the material Execute needs the same rename, or it will describe a member that no longer exists. I considered adding old-name aliases to the enum instead. I'd rather not, because duplicate values make switch statements and displayed names ambiguous, and the intent is a clean rename. The branch structure and control flow stay exactly as they are. Only the identifiers and the comment text change.

One mapping needs care. The reservation type that forces bill-of-materials mode was the "group" one, ReserveMaterialsGroup. Its new name is BillOfMaterials, and it still forces BOMActionRules.BillOfMaterials, not BOMActionRules.BillOfMaterialsGroup. The two enums now share similar-sounding names, so it would be easy to wire this to the group rule by mistake. I'll keep the forced value untouched. A plain Material reservation still reads the configured consumption type, so a user can still pick BillOfMaterialsGroup that way. The odd extra indentation on the material branch is cosmetic and I'll leave it. I still need to search the rest of the file and the project for any other use of the old member names. That includes string-based lookups or persisted values that might store them by name rather than by number.

Tests should pin down each dispatch path. Resource should reach the resource reservation and return. Material should honour whatever consumption type is configured. BillOfMaterials should ignore the configured consumption type and behave as bill-of-materials mode. Any other reservation type should do nothing. A Material case with a consumption type outside the three accepted ones should also reserve nothing. If saved models store the enum by name, a load test for an older model would show whether a migration is needed.